The training ground tests describe a start that the game does not have. One test expects the hero shown first in the Camp advance tab to be Lucan at quality C, to advance to B with Might II on the first press, and only then to run short of medals. In the real start, heroes are level 1 and the first hero shown is Marcus, who cannot advance at all. The tests should match the real start: a low-level hero is refused, and a hero at the needed level but short of medals is shown where to win them.

Today the suite opens the Camp menu, switches to the advance tab and assumes the hero selected first is Lucan. AHeroAdvancesOnceAndThenLacksMedals presses Up, expects quality B and a "Might II" talent popup, then expects the second press to open the popup that points to where medals can be won. The low-level test does not trust the default selection. It clicks HeadPanel/ScrollView/ListContent/item1 to reach Marcus before it checks for the "The hero's level is too low." alert. Neither test matches a start where heroes are level 1 and Marcus is the hero shown first, so the advance-once scenario cannot be reached from a fresh start at all.

I will drop the advance-once test instead of trying to force it to pass. A single successful advance needs enough level and enough medals, and the start gives neither. Faking both would test a setup the player never sees. The low-level case becomes the plain path. It reads Marcus straight from lbName with no extra click and pins the heroLevel label as "LV  [ff0000]1[-]/[fef76f]20[-]". That records the cause of the refusal, level 1 against 20, before it asserts the alert and that Engine.Exceptions is empty.

The medal shortage still deserves coverage, so I will add a separate test that isolates it. Before opening the menu it sets GlobalModel.GetInstance().Heros[0].level to 20. Then the level check passes and only the medals are missing. Heros[0] is probably the hero the advance tab selects by default; that is worth a quick check, because the test depends on it. The cailiao1 label should read "5 /[fef76f]20[-]", which pins the medal count against the need. Pressing Up should then open CampAdvancedGotoGetMaterailPopup with "Not enough medals. Win them here:".

Changing a hero's level on the shared model could leak into later tests. I need to confirm that the class's Dispose or constructor resets GlobalModel between tests. The exact label markup, including the double space after "LV" and the colour tags, is deliberate. Those strings are what the view renders, so the tests compare them exactly.